The EnemySnakeEX show, attack and hide routines each spawn a particle effect, and all three hold the result in a local named particleByFullName. That name describes how the effect was looked up, not what it is. Reading the class, you cannot tell at a glance which effect a block handles. I'd like each of these locals to say which effect it holds: the show effect, the attack effect or the hide effect. EnemySnake should get the same names so the two snake enemies read alike. Behaviour must not change at all.

Right now each of the three blocks in EnemySnakeEX follows the same pattern. It checks that a particle name (ShowSelfPE, AttackPE or HideSelfPE) is not empty. It then asks PlayObjMgr.GetParticleByFullName for a SimpleParticleItem parented under the GamePlay transform. If the result is not null, it moves the item to base.transform.position and calls PlayParticle. Every block stores the result in a local called particleByFullName. That name just echoes the method name, so it says nothing about which effect is in play. The snippets look interchangeable, which makes it easy to edit the wrong one or lose track while reading.

The fix is a pure rename of the local in each block. It becomes showParticle in the ShowSelfPE block, attackParticle in the AttackPE block and hideParticle in the HideSelfPE block. Each name matches the field that feeds it. I considered pulling the repeated lookup-position-play sequence into a shared helper, since the code plainly begs for it. That would be a bigger change, though, and it would reach into EnemyMotherAndChildren or other subclasses I would still need to look at. Here I only want clearer names, so I am keeping the structure as it is.

Each local is scoped inside its own if block, so the new names cannot clash with each other or with anything else. The null check and the order of calls stay exactly the same. The sound handling that follows each block, using ShowSelfSound, AttackSound and HideSelfSound, is untouched. EnemySnake has the same three blocks with the same local name, so I am renaming them there too with identical names. That keeps the two classes parallel, which matters if someone later diffs them or merges them. Other enemy classes probably use the same particleByFullName pattern. It would be worth a look to see whether they should follow, but I am keeping this to the two snakes.

Since nothing observable changes, there is no new behaviour to test. A check should simply confirm that the show, attack and hide paths still play their particle at the enemy's position when the PE name is set. It should also confirm nothing plays when the name is empty or the lookup returns null. A clean compile of both classes is the main guard here.